When a patient is discharged, the supplies used on the discharge day are never billed. The visit-level run only bills supplies used before today and leaves today's for the discharge step. The discharge step reads those rows and then ignores them. It also writes a hard-coded zero into the visit's insured total (NhiAmt) and passes that zero on to the DRG record as the pay amount. As a result, discharged patients lose their last day's supply charges, and their insured totals and DRG pay points are wiped out. Discharge should bill that day's supplies and store the recalculated insured total in both places.

In TransferOutMedAddCount the discharge path calls GetNewOutAddMedItemd to get the discharge day's supply rows, and then does nothing with them. It sets iNhiAmt to 0 and calls UpdateInPatientNhiAmt with it, so InPatient.NhiAmt ends up as 0. The same zero goes to DrgEncodeController as the pay point. TransferMedAddCount gets its rows from GetNewAddMedItemd, and per the new doc comment those are the unbilled supplies used before today. Nothing ever bills the discharge day.

I don't want to copy the per-row billing loop into the discharge path. Instead I'll add an overload of TransferMedAddCount that takes a DataTable of rows. The existing signature forwards null, and null falls back to GetNewAddMedItemd, so the daily run behaves as before. Discharge passes MedordDt in, and those rows go through the same unit-threshold grouping and account creation as every other row. After that, iNhiAmt is recalculated with ac.GetHlTotAmt over the patient's GetPtinp/GetNewInPatient data, not taken as a constant, so it covers everything billed, including today's rows. I still need to check that GetNewInPatient returns a row for a patient who is being discharged, because indexing Rows[0] on an empty table would throw.

The test has to set up a visit that has both earlier-day supplies and a whole unit used "Now". The visit run should leave the today row alone, and the discharge should give it its own account (504). Then the test should check that NhiAmt equals the billed total instead of 0. For the DRG side it needs a Drg row and a DrgRecord row, with MinAmount set so that the small insured total comes through as the PayAmount itself. That lets the test assert that DrgRecord.PayAmount matches NhiAmt and no longer holds its seeded value.